The dashboard-summary part of the patient feedback AJAX page uses vague local names. The two feedback tables are called dataTable and dataTableAll, and the age string in the patient list row is yrDet1. Anyone reading the Pending, Verified, Cancelled and Closed counts has to work out which table is the plain list and which is the "PAll" pending list. That makes the existing comments about mixing the two sources hard to check. I want names that say what each table holds. The rendered page and the counts must stay exactly the same.

Today the method builds a patient list row for each record. For the age cell it collects year, month and day parts in a string named yrDet1 and then appends " / " and the gender. After the list, the dashboard summary calls pfBLL.GetFeedBackList twice with the same user code, FDate, TDate and Type. The first call has an empty status argument and its result goes into dataTable. The second call passes "PAll" and its result goes into dataTableAll. Every summary figure is a DataTable.Select with a filter on the fb_* flags, counted, and sometimes added across the two tables.

The problem is readability, not behaviour. The comments above the counts already explain that Pending reads only the "PAll" list. They also explain that Cancelled and Closed add a count from the plain list to a count from the "PAll" list. With the names dataTable and dataTableAll, the reader has to go back to the call arguments to know which is which. "All" also suggests a superset, which misleads, because that table is the pending-status list. I rename dataTable to dtFeedBack and dataTableAll to dtPendingFeedBack so each Select shows its source. I drop the stray suffix on yrDet1 and call it yrDet. The sibling file gets the same kind of cleanup: the SettingsBLL local s becomes objSett, and the one-off GenFunction local in the catch block is constructed inline.

I could also merge the two repeated Verified Select expressions into one local, or change how Cancelled and Closed combine the two sources. I am not doing either here. The comment on Verified says the total and the displayed number only match while the two expressions stay the same. Folding them together would be a real edit to that logic. Any change to the cross-table sums would change the numbers users see. This change stays a pure rename, so a reviewer can confirm that every filter string, every argument to GetFeedBackList and every piece of HTML is unchanged. Any correction to the counting should be its own change with its own discussion.

The main risk with a rename like this is a name clash. The 1 in yrDet1 suggests that a yrDet may already exist elsewhere in the method. If one is declared in an enclosing or overlapping scope, C# will reject the new declaration. I still need to search the method for yrDet, dtFeedBack and dtPendingFeedBack before I settle on these names. I also need to rename every use of the old names, including the second line of each two-line Cancelled and Closed expression, so no old reference is left that would fail to compile. The two new DataTable() initialisers are overwritten straight away. They stay as they are, because removing them is out of scope.

Nothing outside the method should depend on these names, since they are all locals. Session["UserCode"].ToString() still throws when the session value is missing, and the surrounding catch still swallows it, as the comment says. The rename does not touch that path. Likewise the null flag values still match none of the filters.

For testing, the useful check is that the output is the same. For a fixed pair of tables returned by GetFeedBackList, covering each flag combination, rows with null flags and the "D" Type case, the HTML produced before and after the rename should match exactly, including each SummaryCount value. The age cell should show the same Y/M/D spans for rows where only some of PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE are above zero. A clean compile of the whole project confirms that no old name is left.